When the settings dialog with the BTM162, BT43H and WF52 panels opens, keyboard focus does not start on the OK button. The panels and buttons have scattered tab indices (0, 13 and 22 for the panels, 3 and 4 for the buttons), so where focus lands and what Tab reaches next depend on which panel happens to be visible. The dialog should open with focus on OK, Tab should go to Cancel and then into whichever device panel is shown, and this order should be the same for every panel. That way keyboard users and automated drivers can rely on it.

All three device group boxes sit at the same location and size (12,12 and 840×405), and each starts with Visible set to false, so probably one of them is shown at run time for the selected device. Their tab indices are 0, 13 and 22, and the OK and Cancel buttons have 3 and 4. WinForms gives initial focus to the lowest-indexed control that can take focus. So when groupBoxBTM162 is the visible panel, focus goes into its first child control. When BT43H or WF52 is shown, their high indices put them after the buttons, so focus lands on OK. The entry point and the Tab cycle therefore change with the device, which is confusing and hard to script against.

I plan to renumber only the top-level controls: buttonOK to 0, buttonCancel to 1, and the three group boxes to 2, 3 and 4. Focus then always starts on OK, and Tab goes OK, Cancel, then the visible panel. Hidden panels cannot take focus, so only one of 2–4 matters at a time, but giving each its own index keeps the order unambiguous. I also considered setting ActiveControl in the form's load code. That would change initial focus but not the Tab sequence, and it would spread the order across two places. Fixing the indices in the designer keeps it all in one spot.

The child controls inside each group box keep their own indices, which are relative to their container, so the order within a panel is unchanged. I still need to check whether the form sets an AcceptButton or CancelButton, because that affects what Enter and Esc do regardless of focus. A test should open the dialog for each device type, check that ActiveControl is buttonOK, and check that two Tab presses reach the first control of the visible panel.